The checkout tests pay for orders in more than one place. This test class keeps its own private copy of the card-payment step. The shared shop helper that places a paid order builds the same Button1 post with cmbCard and txtCardNumber inline. Another test likewise repeats the add-product form steps by hand. The payment and product steps should each live in one place in the shared test helpers, so that any change to the checkout form or the product form is made once.

Today this test class has a public static Pay(Browser, card, number) that posts Button1 with the cmbCard and txtCardNumber fields and returns the page. The checkout tests call it for the success path, the card-rejected-then-accepted path and the theory over card types. Separately, the shared Shop helper's order-placing method fills in the same fields inline, with a hard-coded Visa number, and then scrapes the order number from customer.Html. That makes two copies of the checkout form's field names. Keeping Pay here and having Shop call into a test class would make the helper depend on a test fixture, and that points the wrong way. So I am moving Pay into Shop beside the other helpers. The order-placing method will use it and read the order number from its return value. This class keeps no copy and calls Shop.Pay at each site.

The call sites keep their arguments and assertions as they are: "Your order number is \d+", "Order cancelled.Card not validated", and the valid/invalid branch in the theory. Only the qualifier changes. The Dictionary type is probably still needed here for other helpers, so I will check the usings before I trim any.

In the same pass, the product test that skips the image upload duplicates AddProduct's form steps. I will give AddProduct an optional upload flag that defaults to true, so existing callers are unchanged, and that test will call it with the flag off and assert on admin.Html. In Browser, the button lookup can use the existing Tag helper. The tests themselves still pin the behaviour: a rejected card cancels the order, and a valid card yields an order number and empties the cart.